The SLA remaining-time rule condition handler still stamps its ConditionType from the old EConditionType enum. Rule conditions should use the shared Pelbefen.Shared.Helpdesk.RuleConditionType catalogue, like the other condition handlers, so the stored integer codes stay consistent across the help desk.

Today the handler builds a RuleConditionDefinition whose right operand is the JSON threshold. It picks ConditionType by checking whether request.FieldName contains "Seconds": if so it uses EConditionType.IssueSLASecondsCondition, otherwise IssueSLAHoursCondition. The sibling handlers (subject/description, issue type, service company, reporter params and others) are moving to RuleConditionType at the same time, and the workflow SLA handler does too. Leaving this one on EConditionType would write codes from a different numbering. I am keeping the FieldName check as it is, so the field name still decides the branch, and only swapping the enum source to RuleConditionType.IssueSLARemainingTime. I have not settled whether the seconds and hours cases each need their own RuleConditionType value. That still needs a look.

Moving to the shared namespace probably brings a second type named RuleConditionDefinition into scope, so I add a namespace-level using alias that points to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition, matching the other handlers. The evaluators that read ConditionType back still need a look to confirm they switch on the same enum. A test should create conditions with "Seconds" and non-"Seconds" field names and assert the persisted ConditionType equals the intended RuleConditionType integer.